When a formula row's material id, material type name or visual material id changes after the material has already been resolved, the row keeps its stale declaration ingredient and declaration category. Only the description notification refreshes. Editing these fields should cause the material to be resolved again, so the displayed and declared data match the current selection.

SetMaterial currently guards on _materialSet. It resolves the material once and then never again. The setters for MaterialId, MaterialTypeName and VisualMaterialId each return early on an equal value. Otherwise they store the new value and raise notifications for DomainKey and Description (MaterialId and MaterialTypeName) or for Description (VisualMaterialId). None of them touches _materialSet. The existing comment even records this: DeclarationIngredient and DeclarationCategory stay as first resolved. That is the bug. The row's declaration data drifts from its key fields.

The simplest fix keeps the lazy, once-per-state caching. Each of the three setters clears _materialSet after assigning, so the next SetMaterial call resolves again. I'd rather do that than call SetMaterial directly from the setters or drop the guard entirely. Re-resolving eagerly on every assignment, for example while a row is being populated field by field, could hit partially set state and do redundant work. The comment on SetMaterial needs rewriting to match. The claim that reading Description triggers resolution is probably true, but I should confirm it.

The equal-value early return means a no-op set keeps the cache. A test should set MaterialId, resolve, change MaterialId, resolve again, and check that DeclarationIngredient and DeclarationCategory reflect the new material. It should also check that setting the same value does not resolve again.